The CSV export helpers for scout columns only work when every record in the export is really a RecordCreateModel underneath, even though they take RecordDisplayItem values. If a plain display item reaches them, the export fails with a cast error instead of writing the scout names. The scout header and data columns should work for any RecordDisplayItem, with the same headers and padding as today.

Several helpers also use local names that misdescribe what they hold, which makes the export code harder to read. Those names should describe their contents.

The scout helpers work out the column count as the largest ScoutNames count across all records. Today that Max lambda casts each item to RecordCreateModel before reading ScoutNames. The data helper does the same cast on the single record, both for the padding check and for reading ScoutNames[i].Name. The comment above the header loop says it plainly: every item must be a RecordCreateModel or the cast throws. So the helpers declare RecordDisplayItem values but quietly depend on a narrower runtime type. A display item built any other way, for example one loaded for display rather than created through the create path, would stop the whole export with an invalid cast.

The fix is to read ScoutNames directly from the RecordDisplayItem. This relies on ScoutNames being reachable on RecordDisplayItem itself. The compiler checks that, but I still need to look at the class to confirm the property is the same list and element type, so that Count and indexing with .Name behave as they do now. I considered keeping the casts and guarding them with an "as" check that skips non-matching records. That would silently drop scout columns for those rows and misalign the cells under the headers, which is worse than reading the property that is already there.

The two loops must keep using the same maximum, because the data cells have to line up under the headers. Both will use records.Max(r => r.ScoutNames.Count()). The padding rule does not change: an index at or beyond the record's own count writes an empty cell, and otherwise it writes the scout's name. Max still throws on an empty records list. This work does not address that, so the comment keeps that part and loses only the sentence about the cast. A record whose ScoutNames is null would still fail. That was true before as well, and I'm not widening the scope to cover it.

While I'm in the file, I'm renaming the local "cols" in the parent line trim (female and male), leaf cutter placement and honey placement header helpers to "formatter". It is a format string ending in " - {0}" that string.Format fills with each field's display name, not a set of columns. The header text and the colsToShow filtering stay exactly as they are.

The same readability pass reaches two companion files. In the rogueing weed helpers, the lambda parameter "rvc" becomes "rw", matching the name already used a few lines further down for the same item type. In the CSV builder's output loops, the foreach variable "line" becomes "cell", because it iterates the cells of one line, not lines. None of these renames changes behaviour.

Tests should pin down the scout output. Take three records with one, three and zero scouts. The headers should be the ScoutNames display name followed by 1 to 3. Each row should have exactly three scout cells, with short records padded by empty strings. Another test should pass records that are RecordDisplayItem instances but not RecordCreateModel, and check that the export succeeds and writes their names. For the renamed helpers, a quick check that the parent line trim, leaf cutter and honey placement headers still produce the same text, with and without a colsToShow filter, guards against a slip in the edit.